When I cook a recipe for a different number of people, I have to convert every ingredient quantity in my head. I want to see the ingredient list recalculated for the servings I choose, without the saved recipe changing. Quantities written as "200g", "200 g", "1/2" or "2 1/2" should scale, and lines that don't start with a number should stay as they are.

The recipe model keeps its ingredients as one free-text string, one ingredient per line. The file already has helpers for reading quantities: IsFraction for values like "1/2", GetNumberBeforeLetter to split a word such as "200g" into number and unit (it keeps the whole word as the number when there are no letters, as in "3" before "eggs"), and Calculate to produce a scaled figure. What it lacks is a method that applies these to each line with a factor of newServings over oldServings and returns the result, leaving Ingredients untouched. I'll reuse those helpers rather than write a second parser.

I split the text on "\r\n" or "\n" and split each line on spaces. A mixed number has to be tested first: when the second word is a fraction and the first two words together parse, both words are replaced. Otherwise I try the first word as a plain fraction, and then as a number followed by a unit, replacing only the numeric prefix. That prefix is replaced only when the line starts with it and double.TryParse accepts it, so lines without a leading quantity pass through unchanged. When the servings are equal the original string comes back as is. The lines are joined back with "\r\n". oldServings must not be zero, and that probably needs checking at the call site. Tests should cover each quantity format, a line with no quantity, the equal-servings case, and confirm that Ingredients itself does not change.